In the PDF viewer's page view, two problems show up after repeated renders and resets. With text selection enabled, the selection-changed handler is added again on every render, so it fires once per render that has happened. And when a page is reset, its tiled page images sometimes remain as children if the cleanup runs later than expected. Each render should leave exactly one subscription, and a reset should reliably clear every page image.

On every render with `EnableTextSelection` on, the code does `SelectionInfoChanged += OnTextSelectionInfoChanged` and nothing else. The handlers pile up, so one selection change runs `OnTextSelectionInfoChanged` many times and the manager probably keeps this view alive. I'll unsubscribe the same handler right before subscribing. Removing a handler that isn't attached does nothing, so this is harmless on the first render. It's the smallest fix and doesn't need me to track whether the view is already subscribed.

The reset path has a timing bug. It hands a loop to `DispatcherUtils.Dispatch` that walks `i` from `m_numberOfParts` down to 1, then sets `m_numberOfParts = 0` outside the dispatched step. If the dispatch is deferred, the loop reads 0 and skips its body, leaving the images in place. I'll copy the count into a local before dispatching and loop over that copy. The deferred callback also needs a guard, `i < Children.Count`, because by the time it runs the children may have shrunk and `Children[i]` could throw. Index 0 is the busy indicator and stays out of the loop.

Tests should check two things. After several renders, one selection change should invoke the handler once. After a reset with a deferred dispatch, no `PdfPageContentView` children should remain and no exception should be thrown.